When a master-details page has the same detail class chosen more than once, the generated view script sometimes gives two detail view models the same numbered name, most visibly when the repeats are not next to each other. The second one then overwrites the first. The generated script tags also point at "~/ Viewmodel/…" with a stray space, so the browser never loads those files. In addition, picking "Empty" for a detail row is treated as a real detail class. Every repeat should get its own number (1, 2, …), the script paths should resolve, and "Empty" rows should be ignored.

In GenMasterDetailsViewJScript, each pass over detailmodels (the property declarations and initData) numbers repeated detail models with two shared integers. jcount is the number of times the current model appears in the list. icount is loaded with jcount whenever it is zero, then decremented, and the suffix is jcount - icount. That gives 1, 2, … only while all copies of one model sit together. icount is shared across models, so interleaving breaks it. For A, B, A, B the first A sets icount to 2 and drops it to 1, giving A1. B then decrements that same 1 to 0 and gets 2 - 0, so B2. The second A finds zero, reloads, and gets A1 again. The result is duplicate self.A1sVM declarations and no A2 or B1. Patterns like A, B, B, A, A fail the same way, because one model's leftover count leaks into the next.

The counter I need belongs to each model, so I'm replacing icount with a running list of the models already emitted in the current pass. When jcount > 1, I add m to that list and use the number of times m appears in it as the suffix. That is 1 on the first sighting and 2 on the second, however the list is ordered. The ClassMap lookup observables use the same suffix, so they stay paired with their detail VM. A dictionary of counters would also work. The list keeps each call site short, and the detail lists are small enough that counting is cheap. Models that appear only once never enter the list, and their branch keeps its unsuffixed naming. I reset the list before each loop, as icount was reset, so the declaration pass and the initData pass produce matching names.

The script includes in this method build "~/ Viewmodel/" with a space after the tilde. That is not a valid app-relative path, so the JScript and PageViewModelsJScript files for each detail never load. I'm removing the space in both tags.

ChosenDetailModels already drops the grid's new-row entry with no ClassName. "Empty" is how a user explicitly picks no class, so it must be dropped the same way. Otherwise it flows into detailmodels as if it were a class named Empty and produces a view model, and scripts, for a class that does not exist. One of the other generators already guards this with item.Contains("Empty") inside its loop. Filtering at the source with an exact match covers every consumer of ChosenDetailModels. The inline guard there can probably stay harmless.

The same shared-counter numbering appears in the other generators (the edit script, the other view-script builder, and the one with the "Empty" guard), and the "~/ Viewmodel/" path appears in the edit script. They all need the same per-model counter, and the edit script needs the path fix, or view and edit pages will disagree on names. While going through them, one initData line uses the raw model name where its neighbours use ConvertToVariable, so its target name differs from the declared observable. That also needs aligning. In this file, initData still calls ListDetailModel.First(u => u.ClassName == m). That is fine now that "Empty" never reaches detailmodels, but it is worth confirming that every caller builds detailmodels from the filtered set.

Tests should feed interleaved lists such as A, B, A, B and A, B, B, A, A and assert each repeated model gets exactly 1..n with no duplicates. They should also assert that declaration names match the names assigned in initData, and that ClassMap observables carry the same suffix as their model. A model used once should keep its unsuffixed name. Generated script tags should contain "~/Viewmodel/" with no space. A detail row set to "Empty" should add nothing to the output.